The client still looks up its loading tips, VIP levels, game limits and UI strings through config singletons carrying the BRITEREX suffix. Those lookups should come from the AMF config tables instead, so this build shows AMF content consistently on every screen.

In ResourceCenter, the two loading tips are read from StringTable_BRITEREXConfig.instance.GetString. The first uses key 8000242 and appears before the asset bundles load. The second uses key 8000247 and appears once the resourceTable finishes, just before onFinishLoad runs. The same suffix is used for string, VIP level and game-limit lookups in DepositScrollRect, DepositUIComponent, ExchangePage and probably other classes. I want every lookup to go to the AMF singletons: StringTable_AMFConfig, LevelInfo_AMFConfig and GameLimitInfo_AMFConfig. The keys and the call shapes stay exactly the same. I'm not adding an indirection layer, because the existing code calls the suffixed classes directly everywhere.

The main risk is a missed reference, so I should search the whole project for "BRITEREX". I also need to check that the AMF tables define the same keys, such as 8000242 and 8000247. Otherwise GetString would return whatever it returns for an unknown key. A test should confirm that both loading tips resolve to non-empty AMF text.